The group-selection check in Nyuryoku_Check uses misleading flag names. gunsyu marks "全商品" and return_false marks a real group. Other forms use different names again for the same check. Give these flags clear names that say what they track, and use the same names in every form.

Nyuryoku_Check loops over lst_group.SelectedItems. When it finds "全商品" it sets gunsyu, and when it finds any other entry it sets return_false. If both are set, it shows a message and refuses the selection. The logic is fine, but the names are bad. return_false sounds like a return value rather than "a real group was picked," and gunsyu says nothing about "全商品." The comment above them has to explain what each one means. The sibling forms run the same check with names like flg1/flg2 and mChk_gu/mChk_austat_ok, so readers have to decode the same logic again in each form.

I'll rename the flags to flg_zensyouhin and flg_group and update the comment to match. I'll use the same pair in the sibling forms that have this check, so the pattern reads the same everywhere. In the file that already uses normal_fg, I only need to rename its return_int flag. This is a rename with no behaviour change. Any existing check that picking "全商品" together with another group is refused should still pass, and so should a check that picking either one alone is allowed.